Three modal dialogs in the receivables list are never disposed after they close: compensating receivables, consulting receipts, and fixing the exchange rate. Each stays alive until the finalizer reclaims it, and it can then touch layout off the UI thread. Each dialog should be disposed as soon as it closes.

Today the receipts list (FListaRecebimentosDeTitulo) is created, shown with ShowDialog, and left alone. The compensation view (CompensacaoDeContasAReceberView) is shown, and afterwards its DialogResult property is read. The exchange-fixing view in the other file follows the same pattern. A WinForms form shown with ShowDialog is only hidden when it closes, not disposed, so each of these lingers until the GC finalizes it. That happens on the finalizer thread, which is a bad place for a control to run.

For the compensation dialog I wrap construction in a using block and compare the return value of ShowDialog directly. The dialog is then disposed even on the early return when the result is not OK. For the receipts list I need TitulosComRecebimentoCancelado after the dialog closes, so I call Dispose right after ShowDialog. I should probably confirm that this property is a plain collection and does not depend on any disposed controls. The exchange form keeps ShowDialog's result before disposing. The test clicks each button, cancels the dialog, forces GC and finalizers, and expects all three Disposed events in order.